The iOS-tablet checks in the view model's appearing logic and in the Guided Access change handler compare the runtime platform against a hard-coded "iOS" string literal. Tidy these checks so they rely on the framework's own platform identifier, avoiding typo-prone magic strings while keeping behavior unchanged.

Two places gate kiosk behavior on the device being an iOS tablet: OnAppearing, which registers the Guided Access notification through _kioskService and then acts when IsKiosk is set, and GuidedAccessChanged, which repeats the same test. Both compare Device.RuntimePlatform to the literal "iOS". That works today, but a literal is easy to mistype or drift from the framework's naming. Xamarin.Forms exposes Device.iOS for exactly this comparison, so I'll use it in both conditions and leave the Idiom check and everything inside the branches as they are.

I'm not introducing a helper or a cached property for the combined condition. With only two call sites, swapping the constant keeps the change minimal and easy to review. Since the constant should hold the same value the literal did, the logic ought to stay identical. Other files may still use the literal, and that probably deserves a search. Any test should confirm that registration and the Guided Access handling still run on an iOS tablet and are skipped on other platforms and idioms.